Sending a file to the browser through the page's `Send(path)` deletes that file afterwards, even though the caller owns it. A second download of the same report then fails. The file should be streamed as an attachment and left in place so it can be sent again.

Right now the transmit routine writes the file to the response and flushes it. Then its `finally` block calls `File.Delete(filePath)` before `Response.End()`. The path comes from the caller, so the helper destroys something it does not own. Any later request for the same path returns an empty body. I'll drop only the delete and keep `Response.End()` in the `finally`, so the rest of the page still stops. I'll update the comment to match. I'm not adding an opt-in delete flag, because callers that want cleanup can delete the file themselves.

The existing test asserts `File.Exists(path)` is false, so it has to be rewritten. It should check the same things as before: the text, the `text/plain` content type and the URL-encoded `attachment;filename=` header for a Chinese file name. Then it should send the same path a second time and get "内容" back. After that the test deletes the file itself and confirms that sending a missing path yields an empty body.